When the material editor opens a resource whose content is not XML at all, such as plain text, the error is not handled. The current document gets lost. It should behave like other invalid material files: show the "not a valid material file" message and keep the current document open and visible.

Right now OpenDocument wraps MaterialDocument.Load(id) in a try block with two catches. The InvalidOperationException catch shows "File is not a valid material file, did you try to load a .mi file?" and returns. The first catch also returns before the graphs are cleared, so Document and the graph binder keep the previously opened material. A resource that is not well-formed XML probably makes the loader throw System.Xml.XmlException, which is not InvalidOperationException, so it escapes these handlers.

I am adding a third catch for System.Xml.XmlException with the same message and an early return, and updating the comment to say three exception types. A catch-all for Exception would also work, but it would hide real bugs, so I prefer to name the exact type. The test should load a valid material and then open a resource containing "not a material". It should check that the message box count goes up, to 4 in that test, and that editor.Document is still the same instance as before.